When two exports of the same camera overlap in time, the downloader gives both of them the same media file. If the operator clears only one of those exports, its media is deleted, even though the other export in the list still plays from that file. Clearing a selection should remove only the media that no remaining export uses. Shared files should be deleted only when the last export that uses them is gone. This has to hold for freshly downloaded exports and for exports loaded from a saved list. Otherwise, exports that look intact end up missing media.

At present, `removeItems` goes through each doomed item's playlist and, for every non-null file, calls `MediaFile.Release(file.Path)`. When that returns true and the file exists, it deletes the file. Judging by its use, `Release` probably answers whether anyone still holds the path. The downloader, though, creates each entry with a plain `new MediaFile(...)`. The load path (the loop that sums `file.Size` into `IncrementCompletedCount`) only reads the files and never registers them. So when two overlapping exports end up with the same `CameraID_filename`, nothing records that two items hold it, and clearing the first one removes the file from under the second.

My plan is to make holding explicit and counted. The downloader will get its entry through `MediaFile.Create`, which I expect to register a holder. On load, each playlist slot will be replaced with `MediaFile.Coalesce(...)` so that the reloaded list holds every file, and identical paths share one counted instance. I'm doing it this way because it builds on `Release`, which `removeItems` already depends on. The other option is scanning every remaining item for a matching path before deleting, and that would duplicate the bookkeeping and ignore what the downloader is still holding.

Once holders are counted, every place that drops items from `_items` has to release them, or the counts leak and a file would never be deleted. The reload path clears `_items` before loading again, and `ForceClearCollection` empties the list while leaving the folder alone. Both need to release without deleting. So I'll pull the loop out into a `release(item, delete)` helper. With `delete` false it only lets go of the holds. With `delete` true it also removes a file once `Release` reports that no holder is left. The helper returns early when `Playlist` or `Items` is null and skips null slots, because unfinished downloads leave gaps. The load loop writes back into the `Items` array by index, since a `foreach` can't replace entries. The summary on `ClearSelected` should also say that it deletes only the media no other item holds.

The test should build two `ExportedItem`s for one camera with start minutes 0 and 1, both enqueued through `ExportedItemDownloader.Enqueue` with the same URL so that they end up with the same file. It then selects the first and calls `ClearSelected`, and asserts that the file still exists. After that it calls `Clear` and asserts that the file is gone. The manager's constructor loads through `MiscUtils`, so the test will probably have to create it uninitialized and set `_items` and `_log` through reflection.